Gravity beams compare their type against a beam type named Heavy, but the ordinary player beam is GravityGrape.Type.NormalBeam. So two behaviours never happen for normal beams: a second beam from the same owner does not switch to the alternate ambient clip, and a normal beam does not hide its child objects once its width fades to zero. The ambient clip choice and the fade-out hiding should work for normal beams.

In GravityBeam, the ambient clip setup starts with _audioAmbient1. It switches to _audioAmbient2 only when this beam's _type is Heavy and some other beam in _ALL_BEAMS shares both that type and _ownerID. The fade logic sets beamColorWidth to (_lifeLength + 0.3f - _time) * 40. When the type is Heavy and the width drops below 0.001f while _beamBaseCtrlTransform is still active, it calls SetActiveRecursively(false) and then turns the root back on so Update keeps running. Elsewhere in the project the type checks now use GravityGrape.Type.NormalBeam and BurstBeam. Examples are PlayerBase, which reassigns ownership of NormalBeam beams, and the collision handlers in Crook, Gourmand and the Brice shield parts. So the beam that should get this behaviour is NormalBeam.

I will swap Heavy for NormalBeam in both places and reword the comments to match. I keep the logic itself as it is, including the owner check and the `b != this` exclusion. Any other remaining uses of Heavy in the project still need a look. A test should cover three cases. Two normal beams from one owner get different ambient clips. A beam from a different owner keeps clip 1. A normal beam past _lifeLength + 0.3 has its children deactivated while the root stays active.